The project's files each carry their own Imports lines, and several of them are now redundant, for example imports of System.Threading, System.Reflection and Microsoft.Win32. I want each file's Imports block to list only what that file actually needs, so the headers stay short and honest, while everything still compiles and behaves the same.

In FuseMap, the only use of System.Threading that I can find is the Thread.Sleep(10) after AT_CommandEx in the fuse-writing function. This pause comes right after a new byte is written. It seems odd to carry a file-level import for one call. If I write the call as Threading.Thread.Sleep(10), it resolves through the System namespace, which VB projects probably import at project level, so the file's Imports line can go. The delay of 10 stays the same, and so does the returned message text. I still need to search the rest of FuseMap for any other bare use of Thread or of Threading types before I drop the import.

The same cleanup applies to the other files. The test-assembly header loses System.Reflection and System.Threading, and other files lose System.Reflection or Microsoft.Win32. In each file I need to check that no unqualified name depended on the import, such as Assembly, Registry or Thread, and qualify any that did. For a test, the whole solution including the test project should build cleanly, and the existing tests should pass unchanged. No new test is needed, since behaviour does not change.